The configuration screens no longer build or behave consistently because the field navigator's vocabulary has been settled on a single set of names. Control kinds are now one spelling per kind, such as TextBox, ComboBox and Button, and navigation outcomes are described in terms of editing registers: confirming the edition, editing the next or previous register, editing a given field. The traceability-sheet navigator still uses the old names for its three text boxes and its key handling. It should use the settled names and keep the same Return/Down/Up behaviour as before.

The traceability-sheet navigator registers three text boxes (numeric value, text value and lookup filter) with TypeControl.TEXTBOX. In GetActionFromKey it starts from a Finish action on the current field. On Return or Down it switches to MoveNext when the row is not the last. On Up it switches to MovePrevious when the current row index is not 0. In both cases it also fetches the neighbouring row from sourceCampos. That row's type decides which text box gets focus. The rest of the project has moved to one naming scheme. Other navigators now use TextBox, ComboBox and Button, and None, EditField, EditNextRegister, EditPreviousRegister and EditLastRegister. So the old member names here are left over and probably no longer compile.

I am mapping each name one-to-one and not changing any logic. TEXTBOX becomes TextBox. MoveNext becomes EditNextRegister and MovePrevious becomes EditPreviousRegister, which matches how the other navigators now handle their Down and Up keys. The default is trickier. Finish means "stop navigating and commit", which is not the same as None, the "do nothing" default other navigators use. So I map it to ConfirmEdition and update the comment to match. Choosing None would quietly change what happens on the last row for Return/Down, on the first row for Up, and for every other key. CanCreateNewRecord stays false, so there is no case that needs EditLastRegister.

Nothing else in this file needs to change. I should still check the consumer that interprets TypeAction, to confirm that ConfirmEdition really commits the way Finish did. A test should check four things. Down on a middle row gives EditNextRegister and picks the text box from the next row's type. Up on row 0 gives ConfirmEdition. Return on the last row gives ConfirmEdition and does not create a record. Any other key gives ConfirmEdition.